The design screen refers to the HWI keypad feature by a preference name that does not match the one the preference type defines for HWQS illumination keypads. Its three calls that add or remove devices and the legacy tab in the device location (new-project setup, the HWI keypad support toggle, and the toolbox rebuild) need to use the right preference. The same goes for the device bucket names for legacy, circuit selector and hospitality buckets. The aim is a clean build and HWI keypad devices that appear and disappear as the setting says.

In this class I call ApplicationViewModel.AddRemoveDevicesAndLegacyTabFromDeviceLocation in three places, and each time I pass PreferenceInfoType.IsHWIFeatureEnabled. On a new project (ProjectModelView.GetInstance.IsNew) it is called with false to strip the HWI devices. In OnHWIKeypadSupportToggled it is called with addDevices: true. When the toolbox is cleared and rebuilt from reference info it is called with true. Next to the new-project and rebuild calls there is a matching call for GRXAndGXIFeatureEnabled, and I leave those as they are. The preference member for this feature is probably HWQSIlluminationKeypadsFeatureEnabled, so the name I use now does not line up with it. That looks like the same naming drift as in the shared helper code. There the bucket lookups use CircuitSelectors, HospitalityBucket and LegacyBucket, which were declared locally at the end of DeviceBucketType with numbers of unclear meaning. Those lookups need to move to Legacy, CircuitSelector and HospitalityDevices.

I want the calls to point at the real member, not to add an alias called IsHWIFeatureEnabled to the preference enum. The helper probably branches on the preference value to decide which device families to add or remove and whether to touch the legacy tab. An alias with its own value would miss that branch and do nothing. An alias sharing the value would just leave two names for one setting. The same reasoning applies to the bucket types, so I remove the placeholder members and do not keep them beside the real ones.

I still need to check how AddRemoveDevicesAndLegacyTabFromDeviceLocation handles HWQSIlluminationKeypadsFeatureEnabled, and whether other callers still use the old name. A test should cover three cases. A new project starts without the HWI keypad devices. Turning the HWI keypad support on adds them to the device location. Rebuilding the toolbox restores them together with the legacy, hospitality and circuit selector buckets.